When a workbook that has printer settings parts is loaded and saved again, those parts are not written back correctly. The reader and the writer keep printer settings in different places. Printer settings binaries should survive a load/save round trip unchanged, with each sheet's page setup still pointing at its own part.

Today `WritePrinterSettings` loops over `workbook.PrinterSettings`. For each entry it opens "xl/printerSettings/printerSettings" plus (index + 1) ".bin" in the archive and writes the stored bytes. The reading side does not fill that list. It appends each printer settings stream to `xlsx.Images` and sets `PageSetup.maxPages` to `Images.Count - 1` as the part's index. So the writer probably finds nothing, or something unrelated, to write. The index saved on the page setup also counts positions in a list that may hold real image data, so it can drift away from the printer settings order.

I want one dedicated collection, `BinaryParts3`, that both sides use. The reader appends to it and takes `maxPages` from its count. The writer iterates over it, so index N maps to printerSettings(N+1).bin. I could instead switch the reader to `PrinterSettings`, but that does not settle who else puts data into `Images` or `PrinterSettings`. Any other readers or writers of those lists still need a look. Tests should load a workbook with several sheets that each have printer settings, plus embedded images, then save it. They should check that every .bin comes back byte-identical, in order, and that each sheet's index points at its own part.